Message ids in the client's logic modules are written as bare numbers. The newbie-guide module, for example, registers and sends 5816, 2812 and 5814 with nothing saying what each one means. Readers cannot tell which request pairs with which response, and typos or drift between a register call, its unregister call and the matching send go unnoticed. Every message id should be referred to by a descriptive name defined in one shared place, across this module and the other modules that talk to the server. No id value should change, so behaviour on the wire stays exactly the same.

Right now the guide module's RegisterMsgHandler hooks Handler_GetNewGuides to 5816 and Handler_CompleteTaskResponse to 2812. UnregisterMsgHandler mirrors those two numbers. Request_GetNewGuides sends a GetNewbieGuideInfoRequest under 5816, and the guide-completion request, which carries guide_id, goes out under 5814. Nothing in the file says what these integers mean. The same pattern runs through the virtual battle, guild fight and general push modules, which use ids such as 6064, 6112, 1024 and 3115.

I want one shared table of named constants, with each module referring to those names. I will name the entries after the protocol operation rather than after the client handler. That gives me GET_NEWBIE_GUIDE_INFO for 5816, COMPLETE_TASK for 2812 and COMPLETE_NEWBIE_GUIDE for 5814. Each named entry has to carry exactly the value it replaces. I could add a private const in each class instead, but that leaves the numbers scattered and does nothing to stop two modules from disagreeing about the same id.

One thing deserves a look before I move on. The completion request is sent under one id (5814), but the response handler in this class is registered under a different one (2812). Once the names are in place, this reads as COMPLETE_NEWBIE_GUIDE going out and COMPLETE_TASK coming back. The virtual battle module explicitly sends under the same id its response handler listens on, so the difference here stands out. I can't tell from this file whether the server answers guide completion under the task id or whether the response is simply not handled. The rename keeps the values as they are, and whether the pairing is right is a separate question to check against the protocol definition.

The other modules get the same treatment: register, unregister and send calls all move to the shared names, and every register and unregister pair must use the identical constant. A test should pin each named constant to its former number, for example GET_NEWBIE_GUIDE_INFO to 5816 and COMPLETE_TASK to 2812. It should also confirm that each module still registers and unregisters the same set of ids it did before.